The routing code still depends on the external GpxTools library for its GPX types, so warnings attached to routes are built as GpxTools.GpxTools.Gpx.GpxWarning. The routing-optimization switch also spells out DorsaTia.Models.RoutingOptimizationEnum in full. The GPX model now belongs to the project's own core, so these references need to resolve against that instead. This removes the awkward doubled namespace and lets the app build without the old library.

This file imports GpxTools.Gpx at the top. In the two places where a route section's notices become route warnings, it builds GpxWarning and sets GpxWarningType.Attention through the fully qualified GpxTools.GpxTools.Gpx path. Separately, the switch that chooses "&routingMode=short" or "&routingMode=fast" names each case as DorsaTia.Models.RoutingOptimizationEnum.Distance, .Time and .Scenic. Once GpxTools is no longer referenced, every one of those references breaks. The GPX types, and probably some model enums too, now live under DorsaTia.Core namespaces.

I'll replace the using with DorsaTia.Core.Gpx. The two warning constructions get DorsaTia.Core.Gpx.GpxWarning and GpxWarningType.Attention. I'm keeping those fully qualified, as they were before, instead of relying on the using, so any remaining ambiguity with a similarly named type can't cause trouble. For the enum I'll drop the qualification to plain RoutingOptimizationEnum. Its namespace is probably moving as well, since MapModeEnum is going to DorsaTia.Core.Maps. I still need to check which using brings RoutingOptimizationEnum into scope in this file, because an unqualified name has to resolve to exactly one type.

Sibling files are doing the same migration. In two of them the GpxDistanceUnit members are renamed to Kilometres and Miles, so any distance-unit usage in this file needs checking too. Nothing about behaviour should change: Time and Scenic still fall through to "fast", and notices keep the Attention type. A test should pin down that notices still turn into Attention warnings with their title and severity. It should also confirm each optimization value still maps to the same routingMode query fragment.